The add-in holds on to resources longer than it should and can carry stale state. Registry keys opened for the PowerPoint toolbar setting, the .DEFAULT user check and the Preview flag are never closed. After the Excel spark dialog is set up, the thread culture can stay switched to Excel's. Also, if an earlier right-click found a formula cell and its menu went unused, a later right-click may open that old formula cell. Keys should be released, the culture restored, and each right-click should reflect only the cell clicked.

Several methods in this class open a RegistryKey and drop it without closing. This includes the ToolbarVisiblePPT key on both the read and write paths, the OpenSubKey under Registry.Users for ".DEFAULT\\" plus the sub key, and objDefaultKey used to read the "Preview" DWORD. Each call leaves a handle open until the finaliser runs. I close each key once its last use is done. Where the key can be null, the close sits behind the same null check that guards its use. Sibling option controls and the settings dialog get the same treatment, with matching Close calls on their sub keys.

The Excel dialog setup switches the thread culture to the Excel application's and then wires up LinkInsertFormula.Click without ever switching back. The version helper's comment says the culture it sets is not reset there, so the setup path is probably where that culture leaks from. I add SparkOffice.ExcelResetThreadCulture at the end of that block and update the version helper's comment to say the caller resets it. Resetting inside the helper would not be enough, because the setup code after it may still depend on Excel's culture. Later code on the UI thread would otherwise parse and format numbers with Excel's culture and not the user's.

In the right-click handler, mobjFormulaCell is set only when the target is a formula-referenced data cell, and it is never cleared. A stale value from a previous click whose menu was dismissed can therefore be acted on later. I clear it right after the culture switch and before the classification runs. Tests should cover three things. First, right-click a referencing data cell, dismiss the menu, then right-click an unrelated cell and check that no old formula cell opens. Second, after the dialog opens, the thread culture should match what it was before. Third, repeated preview or toolbar checks should not accumulate open registry handles.